The snoozer dialog reports its outcome through SnoozerDialogResult values with English names (Delay, Delete, Close), while the dashboard is Italian throughout. The outcome values should be renamed to Italian names (Posponi, Elimina, Annulla). Callers and tests can then match the dialog's own wording, and the behaviour of each button must stay exactly as it is.

Today the snooze handler reads the selected combo item's Tag as seconds into mAlarm.SnoozeInterval and sets Result to Delay. The delete handler sets Delete. Both cmdCancel_Click and the title bar's close set Close. The enum member names are the only thing out of step with the rest of the Italian-language dashboard. So this is a pure rename to Posponi, Elimina and Annulla. The mapping stays one-to-one, and cancel and the title-bar close still share a single value. I keep the interval logic and the try/catch blocks as they are.

The enum lives in Utility, probably in another file, and must be renamed there. Every consumer that switches on Result after ShowDialog needs updating too, which still needs a look across the project. Tests should pin down these points. Choosing the four-hour item and clicking snooze gives Posponi with SnoozeInterval 14400. Delete gives Elimina. Both cancel and the title-bar close give Annulla and leave SnoozeInterval untouched. To prove the assignment really happens, each test should start with Result set to a different value.